The plant maintenance event handlers, starting with the meter reading form, have to cast a document returned by UdoFactoryClass to UIUDOBean, IUDOBean or IUDOChildBean before they can load it from a form, write it back, add, update, fetch by key or move to a child line. These casts clutter every handler and only fail when the code runs. The document interfaces should be usable on their own, so handlers call these everyday operations directly, with the compiler checking the calls and with the same behaviour as today.

Right now every handler in this meter reading events class gets an IMeterReading from UdoFactoryClass.CreateDocument and at once casts it to UIUDOBean to call LoadFromForm or LoadToForm. It casts to IUDOBean for Add, Update and GetByKey, and casts document.Inheritences to IUDOChildBean to call SetCurrentLine. The same pattern appears in the CFL handlers, the link-button cases, the series combo handler, the add path, PropagateReadingData, CloseDocument, CancelDocument and the checkpoint and calculation handlers. Each cast is a bet that the factory returned the concrete bean. If it ever does not, the mistake shows up only at run time as an InvalidCastException.

The cause is that the document interfaces do not expose the bean operations every caller needs. I want IMeterReading, and the sibling interfaces such as IMaintenanceOrder and IMaterialList, to expose those operations, probably by inheriting the bean contracts. Child interfaces such as the one behind Inheritences, Materials, Tools or Items would then expose SetCurrentLine. The interface work lives elsewhere. In this file I drop every UIUDOBean, IUDOBean and IUDOChildBean cast and call the members on the interface typed variable. The maintenance order, maintenance order line and material list handlers get the same treatment, and there a now-redundant (Form) cast on newFormType.LoadForm() goes away too.

I could instead add a small helper or extension method that does the cast in one place, but that hides the same run-time assumption behind a nicer name. Declaring the members on the interfaces lets the compiler enforce them. I leave the casts to the concrete MeterReading class alone for LoadMeterReadingData, SaveMeterData, CloseCheckPoint and CalculateMeterReadingData. Those are probably document-specific methods that are not on IMeterReading, and widening that interface is a separate decision.

The subtle edge case is LoadFromForm's optional second argument. Most calls pass only the form, while the add path, the series combo handler, the CFL after-event and the item-changed handler pass true. In C#, the default for an omitted optional argument comes from the static type at the call site. Once the call goes through the interface, the interface declaration's default applies, not UIUDOBean's. I have to confirm the interface declares the same default, or every one-argument call silently changes meaning. I also need to confirm that UIUDOBean implements these members implicitly with matching signatures, so that the interface call reaches the same method body. That includes the int return of Add and Update, which the handlers compare to 0.

Anything else that casts these interfaces to the bean types probably needs the same cleanup so the pattern disappears consistently. The remaining files still need a look. I also need to check that no other class implements IMeterReading or the sibling interfaces without deriving from the bean base, because such a class would now fail to compile. That is the point, but it should be handled deliberately. Once nothing references UIUDOBean, IUDOBean or IUDOChildBean directly, the using directives that brought them in may become unused.

The behaviour should not change, so a successful build across all handlers is the main check. Beyond that, a test should pin down that a one-argument LoadFromForm through the interface reads the form the same way as the old cast call. It should also check that a two-argument call with true still behaves as before, and that Add, Update and GetByKey through IMeterReading return the same codes and DocEntry as before. A child-line case should confirm that SetCurrentLine through Inheritences picks the row for itemEvent.Row - 1.